The `textureRegistry` property on the generic-kit texture-array state object in `KitMaterials` is typed as `FM.Graphics.CharacterBuilder.AssetRegistry.KitBuilderRegistry`. The registry it should refer to lives under the `VALMEBEX.Graphics` namespace. Kit texture code should resolve the registry from that namespace so it stays consistent with the other graphics code that uses the same registry.

Right now the `textureRegistry` getter reads an IntPtr at the field offset and returns null when the value is zero. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<FM.Graphics.CharacterBuilder.AssetRegistry.KitBuilderRegistry>`. That wrapper type is the problem: the registry type should come from `VALMEBEX.Graphics.CharacterBuilder.AssetRegistry`. Other code touched alongside this, such as `m_kitBuilderRegistry` in the environment recolouring code, is also moving to the `VALMEBEX` type. Adding a using directive would not help here because the name is fully qualified. So I will rewrite the qualified name in both the property type and the pool's generic argument. The offset read and the null-on-zero check stay exactly as they are.

The setter body probably names the type too, or converts a value of it, so I need to check it and align it. Callers that assign or read `textureRegistry` and expect the old `FM` type will also need to change. A test should confirm that a zero pointer still gives null and that a non-zero pointer yields a `VALMEBEX` `KitBuilderRegistry` instance.